When enrollment rows are turned into value lists for the database, blank or missing column values are sent as empty strings, not as NULL. Blank fields should be stored as real NULLs so that nullable and typed columns don't receive empty text and downstream queries behave correctly.

In both places where a row's column is turned into a value, the fallback branch calls Convert.ToString(dr[columnName]) and adds the result to values. Convert.ToString turns DBNull into an empty string, so a column that was null in the source, or genuinely empty, reaches the insert as "". For nullable non-text columns that can fail conversion, and for text columns it stores "" where NULL is meant.

I'll make the fallback branch add DBNull.Value when the converted string is null or empty, and the string otherwise. The object cast keeps the conditional's two arms the same type. Whitespace-only strings still pass through unchanged, since the check is IsNullOrEmpty, not IsNullOrWhiteSpace. The other branches above it, which probably handle specific columns, stay untouched. A test should feed a row with a DBNull cell and an empty-string cell and assert both come out as DBNull.Value, while non-empty values stay intact.